The opening-roof object tags its top height, opening height and distance to the first tile lath as unitless, both on the properties and in the map it writes. These are real lengths. Because of the unitless tag, they are not converted when the object is saved or moved between drawings that use different unit systems, so an opening can come back at the wrong size. Its map and construction-detail sub-map also use older map kinds, while the other entities now share one common kind. These values should be treated as lengths, and the object's maps should match the rest of the library.

Right now the class marks TopHeight, OpeningHeight and DistanceToFirstTileLath with UnitTypeAttribute(UnitType.Unitless). ToMap writes DOpeningHeight, DTopHeight and DDistanceToFirstTileLath with UnitType.Unitless as well. Whatever scales map entries by unit type will probably leave these three numbers untouched. A roof opening drawn in millimetres and read into a metre-based drawing would then keep the raw numbers, which is wrong for dimensions. The fix is to tag all three as UnitType.Length. I need to change the attributes and the map entries together, so that anything reading the attributes and anything reading the map agree.

The same pass lines this entity up with the others. The profile, fastener assembly, nail line, mill line and scarf entities are moving to MapType.Object and UnitType.Length in place of a mix of Map, Json, Internal, HsbLength, Millimeter and Distance. This class currently builds its top map as MapType.Unstructured and the construction-detail sub-map as MapType.Structured. Both become MapType.Object. I could keep two separate kinds here, but nothing else in the library keeps that split. The sub-map still stores each detail under its own name (constrDetailInstLeft, constrDetailInstRight, constrDetailInstTop and so on), so lookup by name should still work with the single kind. The comment there calls it a structured sub-map. That wording is still true as a description, but I may tidy it.

The keys stay exactly as they are. The comment at the top of ToMap warns that every key must match what LoadOpeningRoofFromMap reads. I'll leave MAV at 1, and BAdjustPositionToTileLath stays stored as 1 or 0. I still need to check whether LoadOpeningRoofFromMap, or any code that looks up the Entity sub-map or the detail sub-map, checks the map type. It may also pass a unit type, and that would need to switch to Length too. Other uses of UnitType.Unitless in this file also need a look, in case they describe lengths.

Tests should cover the round trip through ToMap and back for all three values and for the six construction details, including null ones. They should also cover a conversion between two unit systems, where the three dimensions are scaled and the integer and text fields are left alone.